The shared class library's calculation helper is now called CYRIBEXClass.NSD_CalcInfo, and its other types also carry the NSD_ prefix. The old CYRIBEX_CalcInfo name no longer matches, so the goods-main form's check-box handling has to point at the current type. That keeps the form building together with the customer, sales and unit-price screens, which are moving to the same names.

SFrm_GoodsMain uses the calculation info class in two places. CheckBox_CheckedChanged_Sub declares Cls_CalcInfo and creates a new instance only when the check box's SetCheckObject is Nothing. That marker stops the box from running its conditions twice. The linked-control branch that handles a CYRIBEXCheckBox also builds a ClsWk_CalcInfo before it sets Checked. Both still name CYRIBEXClass.CYRIBEX_CalcInfo. Since the library type now carries the NSD_ prefix, these references are stale. The other forms, such as SFrm_CustomerMain, SFrm_UriageMain and Dialog_TankaWrite, are switching to NSD_CalcInfo and the NSD_PG_ enums in the same way.

This is only a rename. I am changing the declarations and constructor calls, not the guard logic. The SetCheckObject check and the Try blocks stay as they are. I would not add an alias or a wrapper type, because the other forms reference the new name directly. Several types keep the CYRIBEX prefix, including CYRIBEX_DDI_DCI_Item and the CYRIBEXCheckBox control, so I am leaving them alone. I still need to search this form for any other CYRIBEXClass.CYRIBEX_ reference, such as the enum types. The main check is a clean build. After that, ticking a linked check box should still run its conditions exactly once.